On Linux, choosing "restore to the original place" in the restore panel does not put files back into the real backup-source folder. An existing file there is not offered for overwrite confirmation, and the restored files probably land somewhere else. Restoring to the original place should write into the actual Linux folder, ask before overwriting a file that already exists, and still restore the remaining files there.

Today, when `SettingRestore` copies the saved settings, it turns a Linux backup source "/x" into "C:\x". That form matches how the backup destination is laid out (LD\<generation>\C\x) and how the tree view shows drive paths, so it is useful for browsing. But the same string later reaches `RestoreOrDelete` as the destination in field 5 of each entry. On Linux, a path like "C:\tmp\docs\a.txt" is probably not the real "/tmp/docs/a.txt", so the overwrite check does not see the existing file and the write goes to the wrong place. I want to keep the drive form for display and backup-path mapping, and undo it only at the point of restore. So the conversion moves out of the per-setting copy into a small `ToDrivePath` helper, run on both `_SeparateSettingsPC` and `_SeparateSettings` once they are loaded. Then `RestoreOrDelete` turns a destination starting with "C:\" back into "/x" when the directory separator is "/". Windows is untouched.

Because Linux sources are now always in drive form before any backup path is built, `ChangeShareToBackupPath` probably no longer needs its "/" branch; that still needs a check. Secret-folder share names such as "keiri" should pass through as relative paths under SF instead of becoming "". The common tests need updating to match. The new test should have a.txt already present in the source folder and answer No to the overwrite dialog. It should then pin the exact "「a.txt」は既に存在します。…上書きしますか？" prompt, check that a.txt still reads "now", and check that sub/b.txt is restored with "b".